On the edit filter page, the first rule and the first action in each grid show their description text differently from the rows below them. If a description contains characters such as "<" or "&", the first row treats them as markup, so text can vanish or render oddly. Every row's description should display literally and consistently.

In the row-initialization handlers for the rules grid and the actions grid, the description cell is rewritten only when e.Row.Index is greater than zero. For those rows, the existing Description text goes through HttpUtility.HtmlEncode and gets a literal "<b>and</b> " prefix. Row zero is never touched, so its raw text reaches the page unencoded. That is why the first row behaves differently from the rest. The comment already says the text is encoded, but that is only true for the later rows.

The bold "and" has to stay real markup, so encoding must happen before the prefix is added, never after. I'll add an else branch that encodes the row-zero text on its own. I could instead encode once and then conditionally prefix, but matching the existing if keeps the change small and easy to read. I'll also fix the comment so it describes every row. Both grids have the same flaw, so both handlers need the fix.

One thing I still need to check is whether these handlers can run more than once for the same row, for example on postback, because that would encode the text twice. A test should pin down three things. A first-row description containing "<" and "&" should display literally. A later row should still show a bold "and" followed by its literal text. Plain text with no special characters should stay unchanged.